When drawing a slope polygon, the check that should refuse a click whose closing side would cross the outline does not catch every crossing. In particular, a fourth corner whose closing side back to the start crosses the second side is still accepted. Such clicks should be dropped, so the polygon stays open and no self-crossing slope area gets registered.

Today, before appending a click, the polyline handler tests the edge from the current tail back to the head with ave_chk_ktn. That is the closing edge of the polygon as it stands, not the one the new click would create. So the new point mx, my is never part of the check. On top of that, ave_chk_ktn leaves out the last edge, which is probably why the crossing with the second side gets missed. I'll test the edge from mx, my to headp instead. I'll also check it directly against the last segment, prevp to tailp, using dcal_ktn. Here prevp is OptPoint(GetCount() - 2), and a return of 0 from dcal_ktn means the segments cross.

The test should pin down the bowtie case. Clicking corners in crossing order (top-left, top-right, bottom-left, bottom-right) must leave Slope.GetCount() at 0. A right click then discards the open outline. Clicking the corners again in proper order should still give the 5 registered points the existing assertion expects. I'll wrap the corner clicking in a small local helper so both sequences read the same way.